On the edit page, choice fields don't match the card look that the other field rows now use. A choice field is still drawn as the old single flat row: type icon, an editable label box, a cramped picker and a menu button side by side. It should be a card like the rest. The type icon and field name go in a header with the menu button at the right. The picker sits below at full width, with a prompt when nothing is chosen. Other field kinds also need a fallback card showing the name, type and options, so the page reads as one design.

Right now `CreateChoiceFieldTemplate` is a static method. It creates a bare Button for `MenuCommand`, a Picker whose `ItemsSource` is bound to `Options` and whose `SelectedItem` is bound TwoWay to `ChoiceValue`, a Label for `TypeIcon`, and an Entry bound TwoWay to `Label`. It hands all of these to `CreateFieldRow`, which lays them across one row of columns with the menu last. No styles are applied and nothing is wrapped in a card. Because the picker shares the row with the label entry and the icon, it gets little width. The line row is being rebuilt as a Card-styled border, so the choice row no longer fits.

To use the app's styles and theme colours ("Card", "Glyph", "IconButtonMuted", "PrimaryLight"/"PrimaryDark"), the template needs to look resources up. That means it must stop being static. I'll add a small `FindResource` that checks the page's `Resources`, then `Application.Current.Resources`, and returns null if neither has the key. Then the `as Style` casts just yield null and don't throw. I'm not reusing `CreateFieldRow`. Its one-row, five-column shape is exactly what squeezes the picker. What I want is two rows over a Star column and an Auto column. The header (icon plus label in a HorizontalStackLayout) goes in the Star column, and the menu button keeps its own width in the Auto column. The picker goes in row 1, spans both columns, and has a right margin and a "Выберите значение" title. In the card the label becomes a read-only Label, matching how `BuildFieldRowView` shows it.

The picker binding is the subtle part. `SelectedItem` only shows a selection when `ChoiceValue` equals one of the `Options` items. I'll keep a comment saying so. I'm writing the binding without an explicit mode and relying on Picker's default for `SelectedItemProperty`, which I believe is TwoWay. I should confirm that, because if it isn't, the user's choice would stop reaching the view model.

The page constructor fills the "FieldRows" `FieldTemplateSelector`. It also needs a general `Template` for fields that aren't line, multi, check or choice. I'll put that card in a nested class that holds the page in `__root` and does its own two-level lookup. Its current name, `ee` with method `cdc`, is unclear and worth renaming later. The card has three columns: a larger icon, a stack of title, `TypeInfo` and `OptionsText` captions, and the menu button. The options caption's `IsVisible` goes through the "NotEmpty" converter. I still need to check that a `NotEmptyConverter` is registered under that key in the page or app resources. If it isn't, the lookup returns null, the binding has no converter, and a string would be fed to a bool property.

For edge cases: a missing style or colour key gives null. Null styles are harmless. `SetAppTheme` with null colours should just leave the default colour, but that needs a look. `TypeInfo` and `OptionsText` must exist on the field view model for that card's bindings to resolve. The `Label` property is no longer edited inline on a choice field. I should check that renaming is still reachable, probably through the menu.

A test should check several things. A choice card whose `ChoiceValue` matches an `Options` entry shows that entry as selected. Picking another entry updates `ChoiceValue`. A value that matches no option leaves the picker empty and showing its title. The menu button runs `MenuCommand`. Building the templates with a resource key missing does not throw. The selector should also return the choice template for choice fields and the fallback card for unrecognised kinds.